The premium privilege feature's data models are being moved under the feature's new name, and the other privilege service calls are switching to the relocated models. The single call that loads a customer's full privileges still returns the old model type. This leaves the service layer mixing two model families, and screens built on the new models cannot take this result directly. This call should return the relocated model. Everything else must stay the same: the endpoint, the offline sample data, and how failures are reported. Otherwise the privilege screens would break or need conversion code.

GetAllCustomerPrivilegeNew fetches a premium customer's whole privilege picture in one call. That picture holds customer info, flight-upgrade content per language, the lounge list, menu flags and a token for the quarterly offer page. In simulation mode it skips the network and deserializes a fixed JSON sample. Otherwise it posts to "customer/detailAll-v2" on URL_KSE_SERVICE through SendJsonRequestAsync and deserializes the reply. Any exception goes through CreateResultFromException with false, so callers always get an object back and never have to catch anything. All three paths produce a KseAllCustomerDetailNew.

The need comes from the move of the privilege models to the BrasaRex.Views.RENVILIA.Feature.Model namespace. The version check now returns RENVILIAResponse. The lounge detail and flight-upgrade calls now return RENVILIAContentModel. This method is the one left on the old type. So I change its return type and the three generic arguments to RenviliaAllCustomerDetailNew and import the new namespace.

I keep this to a type swap. The method name stays, as does URL_KSE_SERVICE and the endpoint path. The embedded sample JSON is byte-for-byte the same, and so is the error flag passed to CreateResultFromException. Sibling methods such as CheckAppVersionKSEService keep their KSE names too, so renaming members now would only widen the change for callers with no gain. I could instead keep returning the old type and convert at the call sites, or make one type alias or inherit from the other. But that keeps two parallel model families alive, which is exactly what the move is meant to end. So I return the relocated type directly.

The wire format is the main risk. Deserialization only works if the new type maps the same JSON names as the old one did. Those names include CustomerInfo, FlightPrivilege with its "en" and "th" blocks, AirportList, PrivilegeMenu, including the odd "Quaterly" spelling, and IdentifyCustomerResponse with its nested data and error. The lounge entries carry id, name, detail, image_url and has_sub_content. The PrivilegeBanner model in the new namespace maps all of those, which is reassuring, but I still need to check that the aggregate type wires its lounge list to it. The new type must also meet whatever constraint CreateResultFromException puts on its generic argument. Probably that is the same result base the old type derived from, but I need to confirm it.

The callers need attention. Anything that stores this result in a KseAllCustomerDetailNew variable, or passes it on to a page or view model typed to the old model, has to move over as well. Files that import both the old KSE model namespace and the new one may hit ambiguous names if both define classes like PrivilegeBanner. Those files need a look, and possibly a qualified name or an alias. This file only adds the new import, so I should check whether anything here still uses the old namespace.

A test should run the simulation path and pin down the deserialized result. It should check that CustomerInfo carries its id and tiers, that FlightPrivilege has both "en" and "th" with their details and conditions, and that AirportList has both lounges with has_sub_content false. It should also check that the PrivilegeMenu flags and the IdentifyCustomerResponse token and URLs come through. A second test should make the request throw and confirm that a RenviliaAllCustomerDetailNew comes back instead of an exception.